The platforms in the level 1 test scene start at the origin with their end at 3. A test that reads a platform's position after it should have reversed cannot tell a platform that turned back from one that stalled or stopped at its end. The scene should make turning back clearly visible, on X and on Z.

Today the scene builder places Platform at x 0 with a moveobjcontroller whose endx is 3. It places PlatformZ at z 0 with endz 3 and move off, and PlatformTrigger starts it. The new rule test enters PlatformTrigger, waits 4 seconds, and expects both platforms near 3 on their axis, within 0.2. With the end at 3, a platform parked at its end would pass that check just as well as one that came back, so the check proves nothing about reversal.

I want a reading that can only come from a platform moving back. So I shift each platform's start one unit off the origin, to x 1 and z 1, and move the ends to 4. The travel span stays 3, which keeps the timing as it was. The expected 3 then sits strictly between start and end. I probably also need to confirm that moveobjcontroller treats endx and endz as absolute positions and that its speed puts the platform back near 3 after 4 seconds. The bridge and trigger stay unchanged.